When the C2K or EVDO SEM margin query fails, for example because the instrument sends a reply shorter than expected, the error is silently swallowed. The margin results can end up as a mix of new and stale values. Failures should reach the caller so the measurement is reported as failed.

GetFDM_SEM in the C2k code wraps the whole parse-and-set sequence in a try whose catch of System.Exception is empty. Its comment admits the consequence. Any failure, including a reply with fewer than 11 values, vanishes. Results assigned before the failure hold new values and the rest keep old ones, so the caller cannot tell that anything went wrong. The Evdo counterpart has the same empty catch.

I could delete the try/catch entirely. Rethrowing with a bare throw in the catch is the smallest edit, though, and it keeps the original stack trace. I'll update the comment to say exceptions pass to the caller, which reports the failed measurement. The Evdo version needs the same rethrow.

A test should give both VisaC2k and VisaEvdo a short SEMLVL_UPPER? reply. It should assert that reflection invocation throws TargetInvocationException wrapping ArgumentOutOfRangeException. A short reply probably fails on indexing before any result is set.